When this receipt form holds an invoice, saving it does nothing. The save worker only fills and stores vouchers, orders and fiches, so an invoice entered on the form is never written and the caller gets no result back. Saving should store invoices the same way it stores the other three document types.

Right now the save background worker checks main against VOUCHER, ORDER and FICHES, each in its own if rather than an else-if chain. Whichever branch matches fills the document from the controls and then inserts or updates it, putting the repository's return value in e.Result. An INVOICE matches none of these checks, so no branch runs. The optional payment entry still runs after the document branches, and e.Result stays unset, as if main had been null. The amount, totaltax and taxamount (net plus tax) values are worked out before any branch, so an invoice path can reuse them.

I'll add a fourth separate check for INVOICE. It hands the work to its own helper, SaveInvoice, which gets the context and the three totals and returns the value that goes into e.Result. Making it another long inline block would bloat the method even more. Writing it as an else-if would not match the pattern already used. The helper probably needs to follow the same "update" convention when the update lookup finds a record, and that needs checking against the other branches. I'll update the summary and the comment about the type checks, since there is no longer a fixed count of three. A test should check two things: saving an INVOICE sets e.Result to the repository's result, and the payment entry still gets saved afterwards.